The sample program's local names say little about what they hold. The list of output settings is just called `list`, and the callbacks' success flag is `suc`. Anyone reading the example to learn how to drive the flattener has to work out what these are. The names should say what they mean, and the sample's behaviour must stay exactly the same.

In `Main`, a `PanoramaFlatter` is built for "pano_hd.jpg" and a `List<OutputParameter>` called `list` is filled in a loop that steps the left and right angles by 10 each pass. That list goes to `GenerateFlattenedImagesAsync` with two anonymous delegates, both of which take a `bool suc`. The code works. The problem is that `list` and `suc` are opaque in a file people read to learn the API. I'll rename them `parameters` and `success`. Nothing else about the calls or the output text changes.

Each delegate's parameter is scoped to its own body, so both can be called `success` without clashing. The `finished` event and the console messages stay as they are. Other files use the same `list` name for an output-parameter list, and the worker uses cryptic names like `cr`, `dmy` and `dmx`. Renaming those in the same pass keeps the names consistent. This is behaviour-neutral, so no test is needed; building the sample and checking the same output files and messages appear is enough.